Several test classes carry their own identical private helper for building scriptable assets with preset field values: ChestTests, TutorialTests and ShopTests. The copies can drift apart, and each new test class has to paste the helper again. The helper should exist once and be shared by all game tests.

Today ChestTests has a private static Asset<T> that calls ScriptableObject.CreateInstance<T> and then walks its params array in name/value pairs, handing each pair to EngineHost.Set. TutorialTests and ShopTests hold the same method, and the TutorialTests copy differs only in formatting. All three classes derive from GameTest, so the helper belongs there as a protected static member. A shared static utility class is the other option, but GameTest already holds similar builders such as Managers, so putting it there is the least surprising choice.

Once the base version exists, every private copy has to go. A copy left behind would hide the inherited method and invite drift. ChestTests' Costume helper keeps calling Asset unchanged and now binds to the inherited method. Behaviour stays the same: an odd-length array still throws, and a non-string name still fails the cast. No new test is needed. The existing chest, shop and tutorial tests have to compile and pass unchanged, because that shows the shared helper builds the same assets.